The webmail login options page does not work yet. Every helper behind it throws instead of returning a value. These are the two-factor and Facebook switches, the Facebook app id, the signed-in mailbox's settings and the rendering of a single setting. As a result, the page cannot load. It should show password login, two-factor authentication when the system setting AllowTwoFactorAuthentication is on, and Facebook login when ShowFacebookLogin is on, using the configured FaceBookAppId. It should also show the mailbox's own settings. All of this should be read fresh on each request, so that changes to the settings files take effect without signing in again.

Today the Login page class declares Params As Object and lAccessTokenBindingStatus As String as plain fields that nothing fills. Its four functions, AllowTwoFactorAuthentication, ShowFacebookLogin, GetFaceBookAppId and RenderSetting, all throw NotImplementedException. Any page markup that calls them fails. The sibling pages (Services, OptionsPages) are getting the same treatment. They read system settings through SettingEnabled and MailServer.SystemSetting on every call, and I want Login to follow that pattern.

I'll turn Params and lAccessTokenBindingStatus into read-only properties rather than fields. Fields would need filling in some page event and would go stale if the settings files change mid-session. Properties read them each time. Params becomes a Dictionary(Of String, String) from MailServer.ReadValues on settings.txt under Postoffice and Mailbox. That needs Imports CylaTia.Store. lAccessTokenBindingStatus parses the mailbox setting AccessTokenBindingStatus as a Long with TryParse, so an unset or garbled value gives 0. The page writes it straight into script, and a number is valid script as written, which a String would not be. The two switches go through SettingEnabled, the same way the other pages do it.

GetFaceBookAppId lands inside a script string, so it needs JavaScriptStringEncode. RenderSetting outputs a text input whose id and name are the setting name and whose value is the HTML-attribute-encoded setting value, or empty when the setting is missing. The page always passes False for the boolean, and I don't see any caller passing anything else. I'll rename it to flag and leave it unused rather than invent meaning for it. Changing its parameter type to the dictionary matches the new Params.

Tests should follow the Services and Options tests. A Login test should cover the two-factor and Facebook sections appearing and disappearing with system.txt changes on the next request. It should check that an app id containing a quote comes out escaped, and that a mailbox setting value with markup characters is attribute-encoded in its input. It should also confirm that a missing AccessTokenBindingStatus renders as 0.